A logger set to use an open Wi-Fi network, where no key is typed, cannot be saved cleanly. The PSK is left null, and the config writer reads the length of each text field, so saving fails. An open network should save and reopen like any other network, with an empty key instead of a crash.

Today the WiFi object's PSK has no default, so a network created without a key has a null PSK. The conversion to BinConfigWiFi writes each text field's size before the text itself, using Name.Length, SSID.Length and the PSK's length. The comment there already warns that a null field makes Length throw. I am giving PSK an empty-string default rather than null-checking at the write site. That way every reader of the object sees an empty key for an open network, not only the writer. I am also updating the comment to say that Name and SSID must still be non-null while an open network keeps the empty PSK. Whether loading an open network back from a file also yields "" instead of null still needs a look.

In the existing save-and-reopen test I am adding an open WiFi with only a Name and SSID and turning UseWiFi on. After SaveAndOpen, the test should assert that Name and SSID come back unchanged and that PSK is "". Because the test may add an entry to Globals.WifiList, the finally block has to remove entries by that name and call SaveWifiList, matching the cleanup already done for the FTP, mobile and S3 lists.